Making a backup copy from the dialog copies only the last saved file of the open return, so any unsaved edits are missing from the backup. The copy should capture the return as it stands at that moment, still named after the return's file plus a timestamp.

Right now NewCopyClicked builds a target path in backupFolder from the file name without extension, the current time as "yyyy-MM-dd HHmmss", and the original extension. It then copies fileName, which is the file on disk, so whatever the user has changed since the last save is lost from the copy. The fix is to copy from a temporary save of the current state. WinSkattMain.Instance.SaveTempFile(false) probably writes the open return to a temp file and returns its path. I'll use that as the source and keep the target name derived from fileName. I don't want to force a real save to fileName, because making a backup shouldn't silently save over the user's return.

What the false argument controls still needs a look, and so does whether the temp file is cleaned up or reused between calls. The early return when there is no fileName stays as it is, so unsaved new returns still get no copy. The pruning by noOfCopiesIntern is unaffected. A test should edit a return without saving, make a copy, and confirm the copy contains the edit while the original file stays unchanged.